On the bill editing screens, pressing the left ("LEWO") or confirm ("ZATWIERDŹ") button works once, but the bill fragment or bill-lines fragment that handled the press is then broken for the rest of its life. Later presses, event handlers and the fragment's own teardown can misbehave or crash. These live fragments must stay usable after handling a button press until Android destroys them normally.

In the activity's button handler, the "LEWO" and "ZATWIERDŹ" cases look up the fragment by tag, either "RACHUNEKEDYCJA" as fRachunek or "RACHUNEKLISTAEDYCJA" as fLinijkiRachunku. They wrap the found fragment in a using block and call Podejrzyj or Zapisz on it. That using block disposes the managed wrapper of a fragment the FragmentManager still owns and shows on screen. Afterwards, anything on the C# side that touches that instance can hit a disposed peer: a second press, the fragment's event handlers, its OnDestroyView unsubscribing from the activity's events. We only borrow a reference here and do not own it, so disposing it is wrong. Other lifetime fixes in the project, such as unsubscribing from Watek events and stopping the screen's timer, point the same way: objects should be released by their owner at the right moment.

I'll turn each using into a plain local variable and keep the existing braces, so the change stays small. The LEWO branches keep their null checks. ZATWIERDŹ calls Zapisz with no null check, but an `is` check has just run on the same lookup. A test should press left or confirm more than once on the same fragment, then leave the screen, and check that nothing throws.